The string-marshaling wrappers in the Material bindings name their native buffers ptr2, ptr3, ptr4, ptr5 and ptr6. These names say nothing about which argument a buffer holds. In CreateMaterialRendererFromShaders_private, three strings are marshaled and freed, so checking that each free matches the right allocation means counting digits. The Texture bindings have the same problem with ptr0. The locals should be named after the argument they carry, so each allocate–use–free sequence can be checked at a glance. Behavior must stay exactly as it is today.

Every string-taking wrapper in this file follows the same steps. UTF8StringMarshaler.GetInstance("empty").MarshalManagedToNative turns the managed string into a native UTF-8 buffer. If the pointer is not IntPtr.Zero, the string is read back with Marshal.PtrToStringAnsi and assigned over the parameter. That string goes to the Material_*_private import, and the buffer is released with CleanUpNativeData. The pointer locals are called ptr2, ptr3, ptr4, ptr5 or ptr6. The numbers are not sequential and have no meaning I can see. SetName_private uses ptr4, and CreateMaterialRendererFromShaders_private uses ptr2, ptr5 and ptr6 for three different strings.

The problem is readability and reviewability. When three buffers are live at once, the only thing tying CleanUpNativeData(ptr5) to vertexShaderFilename is reading back up the method. A future edit could free the wrong one or free one twice, and a reviewer would easily miss it. The numbers look meaningful but are not.

I'll use a simple rule: name the pointer after the parameter it marshals, plus a Ptr suffix. That gives namePtr, fileNamePtr, matRendererNamePtr, vertexShaderFilenamePtr and fragmentShaderFilenamePtr. I'll keep the parameter's exact casing, so vertexShaderFilename becomes vertexShaderFilenamePtr, not ...FileNamePtr, and the link stays mechanical. I thought about folding the repeated steps into a helper or a try/finally wrapper. That would also change when cleanup happens if the native call throws, so it is a behavior change. It belongs in its own piece of work, not in a rename. Renaming alone leaves every call and its order as it is. The unsafe block in CreateDiagnosticMaterial_private keeps its ptr local for the color address. That one is not a string buffer and is outside this naming rule.

I'm deliberately not touching the ANSI readback in this pass. The existing comment in SetName_private already warns that non-ASCII text can change, because the UTF-8 buffer is reinterpreted through PtrToStringAnsi. That looks like a real defect and deserves its own fix. Mixing it into a rename would hide the behavior change inside a cosmetic one. The comment stays where it is so the warning isn't lost.

The Texture bindings use the same steps with ptr0 and a __tmpName temporary: CreateGlitchTexture_private, CreateGlitchTextureArray_private, CreateGlitchTexture3D_private, CreateGlitchTextureCube_private and probably others nearby. They should get the same treatment (ptr0 becomes namePtr) so the two files agree. Other binding files with the same generated-looking steps probably exist too; they still need a look before I can claim the rule is applied everywhere. In each method I have to rename the declaration, the null check, the PtrToStringAnsi argument and the CleanUpNativeData argument together. A missed one would either fail to compile or, worse, point at a same-named variable, which can't happen here because the old names leave scope.

The compiler catches most mistakes, so a clean build is the first check. Beyond that, the existing tests should pass unchanged. A test worth having calls the multi-string wrapper, CreateMaterialRendererFromShaders_private, with three distinct ASCII names and checks that the native side got each in its own slot. A round-trip through SetName_private and the id lookups, GetTechniqueId_private and GetParameterId_private, would confirm that a plain ASCII name still works after the rename.